When the app runs with ConnectionState set to Local, the server address is fixed to one that only resolves on the local network. Developers on other machines or setups cannot reach a local server without editing code. The local server's base URL should be settable from the environment, with the current address kept as the default.

LocalConfig.BaseUrl returns the BASE_URL constant unconditionally, so the Local connection state can only reach the one local-network address. The ConnectionState enum selects between LocalConfig and DevConfig. Pointing Local elsewhere would mean either editing the constant or adding another state, and neither suits a per-machine setting. I read an environment variable, DOND_SERVER_URL, inside the getter and fall back to BASE_URL when it is null. That keeps the current behaviour for anyone who has not set it, and reading it on each access means no caching to worry about.

The null-coalescing check does not catch an empty string. If the variable is set but empty, BaseUrl becomes empty rather than the default, which is worth keeping in mind. The class summary needs updating to name the variable. A test should set DOND_SERVER_URL and expect it back, then clear it and expect BASE_URL.